The curve-building code in PaintLine is hard to read. Locals holding arc segments are named Temp, Temp1 and Temp2, which hides that one is the whole arc between three points and the other two are its halves around a midpoint. The angle helper converts radians to degrees with a bare magic number. The circle-fitting helper is full of redundant float casts on values that are already float. I want these spots made readable and self-describing without changing any computed results, so that later work on the curve logic is easier to review.

There are two loops that walk Points in steps and fit a circle through Points[v], Points[v+1] and Points[v+2] with findCircle. Each builds a CemiCurveData for the full arc from v to v+2 and stores it in a local called Temp. When Points[v+1].z is nonzero, the loop instead computes Angle1 and Angle2 for the two sub-arcs around the middle point and builds Temp1 and Temp2, then adds those two to Data. Otherwise it adds Temp. The names say nothing about this structure. A reader has to trace the arithmetic to see that Temp is the whole arc and Temp1/Temp2 are its two halves.

I'll rename Temp to Arc, Temp1 to FirstHalf and Temp2 to SecondHalf in both loops. These names match how each value is used. Arc spans Points[v] to Points[v+2] with the z of Points[v+2]. FirstHalf uses Angle1 and Points[v+1].z. SecondHalf uses Angle2 and Points[v+2].z. All three are locals inside the loop bodies, so nothing outside them refers to these names and the rename stays local. I'll check each loop carefully, including every Data.Add call, so no old name is left behind and no name shadows something else in scope. The second loop reads Angle after the add to pick a colour, and that variable is not being renamed.

In AngleFromCirclePoints the result is 57.29578f multiplied by Mathf.Acos(val). That constant is radians-to-degrees, and Unity exposes it as Mathf.Rad2Deg. Using it states the intent directly. Rad2Deg is defined as 360 / (PI * 2) as a float, so it should equal 57.29578f or differ only in the last bit. I don't expect angles to change in any way that matters, but I'd rather confirm that than assume it. I'm not touching the law-of-cosines expression, even though it wraps a squared distance in Mathf.Abs, which is a no-op. Keeping this change about naming keeps it easy to review.

In findCircle, sx13, sy13, sx21, sy21 and c each have an explicit (float) cast around Mathf.Pow results. Mathf.Pow already returns float, so the casts do nothing and just add noise. Removing them keeps every expression's value and evaluation order the same. For c, I need to make sure that dropping the cast still leaves unary minus applied only to Mathf.Pow(x1, 2), as it is now. The remaining terms, 2*g*x1 and 2*f*y1, stay as they are.

I considered going further, for example extracting the duplicated half-arc block shared by the two loops into a helper, or replacing Mathf.Pow(x, 2) with x*x. I'm leaving both for later. Extraction changes structure and needs more careful review. Replacing Pow could shift results slightly. The goal here is a purely cosmetic pass with identical behaviour.

Since behaviour should not change, a test should pin down the outputs. Take a fixed set of Points, some with nonzero z on the middle point and some without, and check that the CemiCurveData entries produced are the same before and after. Cover the count of entries, the angles, the radii and the z values. A direct check that AngleFromCirclePoints returns the same degrees for a known chord and radius, and that findCircle returns the same center and radius for three known points, would cover the other two edits.